In chat, a photo that has been sent keeps getting attached to later messages until another photo is picked. Each photo should go out once, with the message it was picked for, so that follow-up texts do not repeat an earlier image.

In the chat page's send handler, editorText is cleared after a successful post, but _imageStream never is. The existing comment admits this: the same image goes with later messages. Because the send guard allows posting when either the text is non-empty or _imageStream is not null, a stale stream also means a tap with an empty editor still posts the old photo again. So clearing _imageStream right beside the editorText reset fixes both problems. I keep the guard as it is, and I reword the comment that explained the bug. I won't try to reset the stream at pick time or inside the posting loop, because that risks losing the image before it has gone out.

The test extends the existing chat scenario. After the photo message, it types "Thanks!", taps send, then taps send again with an empty editor. The messages from the photo one onward should be exactly "Is parking free?" and "Thanks!". The last message should have an empty image, which shows the photo was not sent again and the empty send posted nothing.